Settings event handlers attached to a timeline node are not delivered to the timelines it plays. Entering the node appends handlers into the settings' own event lists, so those lists grow with every entry. A timeline that has its own handlers also loses them when its handlers are rebuilt. Random mode does not track the timeline it picks, and with no timelines it never completes. The node should leave the settings lists untouched, give each timeline its own handlers plus the settings handlers, wait on the timeline it actually picks, and finish at once when it has nothing to play.

Today OnEnter calls CollectExternalEventHandlers on InteractionSettings.Event, guarded by a null check. It then calls it on Context.Settings.Event with no guard. Judging by how it is used, that helper adds the node's external handlers into whatever list it is given. So the settings lists are the ones being changed, and the timelines, which raise the skip events, never hold the settings handlers. The fix is to point the collection at each entry of ResolvedTimelines' InteractionGraphEventHandlers. The settings lists are then only read. This also removes the unguarded Context.Settings access. I still need to check that the helper itself copes with a missing InteractionSettings or Context.Settings, and whether calling it again on a list adds a handler twice.

CacheEventHandlers looks up the timeline's list by reference in m_eventHandlersPerTimeline. OnInitialize fills that store with copies, so the lookup never matches. Every timeline falls through to the branch that rebuilds its list from external handlers alone, and its own handlers are dropped. I could store the live lists instead of copies, but then the snapshot would be changed by the very merging it exists to undo. So I keep the copies, take them in resolved order, and match on the timeline: entry i belongs to ResolvedTimelines[i]. When a snapshot is found, I restore it and then collect the external handlers on top. The result is the timeline's own handlers followed by the settings handlers, whether or not the timeline had any to begin with. This relies on the two collections lining up by index, which OnInitialize has to guarantee.

In Random mode the node plays a random index but leaves m_timelineIndx unchanged. CurrentTimeline, and so whatever watches for completion, keeps looking at a different timeline. I store the pick in m_timelineIndx before calling Play. Random.Range with integers excludes the upper bound, so the index stays valid. When ResolvedTimelines is empty I call Finish, so the node cannot stall.

Tests should cover these cases. With settings holding one handler and a second timeline holding its own, the settings list stays exactly that one handler after frames run. The first timeline ends with just the settings handler, and the second ends with its own handler followed by the settings handler. For Random mode, over several runs exactly one timeline plays and the node is not complete. With no timelines, the node completes immediately.